The event tests do not check the real level. Each one builds its own small scene by hand, wires the scripts itself and calls their notify methods directly. So they prove the scripts work in isolation, but not that level 1 is wired correctly, and not that a user driving the game from the command line would see the same behaviour. I want these tests to load level 1 and drive it the way the player tests already do. They should cover the activators, respawn by priority, the level parts and layer zones, and the remaining camera, ragdoll, component and auto-controller notifies. Their changes should also be visible when printed.

Right now every test in EventTests calls StandIn.Reset and builds objects inside StandIn.Build, using an Add<T> helper and, in the two death tests, a Player() helper. That helper makes a gravity-free PlayerDot with a death trigger at x 5. The tests then cast components to INotify and call OnEnd themselves. Die moves the player onto that trigger, runs 0.05 seconds and expects the position to be exactly Vector3.zero. Each test carries its own wiring: activation delays, the respawn list, platforms and layer names. That wiring lives only in the test.

The level now has a section for these events. Every notify sits off the path and is named after its script. Targets like "Lamp", "Gate", "Moving Platform", "Overlay" and "Crate" have names whose change can be checked. PlayerTests already has Level1 and Run, which load the level and push commands through Program.Execute. Copying those helpers would only duplicate them. Keeping the hand-built scenes would leave the scene wiring untested. So I make Level1 and Run internal, import them with using static PlayerTests, and add a thin Find over StandIn.Find. Each test then becomes "click X OnEnd" and "wait N" against level 1.

Die has to follow the level's death zone instead of the old trigger at x 5. I send the player to x -6. I still need to check that this really lands in the level's death trigger. After death I only compare x to 0 at one decimal place, because the start spawn probably isn't exactly the origin in y and z, and physics can leave a small drift.

For the activators, clicking NotifyIActivable should leave "Lamp" off at 0.4 seconds and on by 0.6. At that point the NotifyAnimatorSpeed wheel should still run at speed 1. A second later it should be at 0.1, and NotifyIActivableRestart should put it back to 1. For respawn, I add a spy to the list at priority 5. Going by the scene's intent, the gate is restored at that priority and the platform is not. So the spy should see the gate already off and the platform still on, though that order needs a look in Respawn. After death, the gate and platform are off again, and "Boy" is back on layer 0. Once NotifyIRespawn takes the gate off the list, a second death must leave it on. The hand-checked copy-position part disappears, since the level doesn't wire one.

The zone test starts the player at x 93 and holds the Horizontal axis. LevelPart 1 at x 95 should switch itself off and LevelPart 2 on. Three seconds later, LevelPart 2 is gone and CURRENT_PART has moved on by two. "Overlay" is on IgnorePlayer inside the switcher and back to 0 after the player leaves. This depends on walking speed, so the wait lengths are the fragile edge. I assert the difference in CURRENT_PART rather than an absolute value, because the level may not start at part 0.

The last test clicks the ragdoll, near-plane, component, shake and auto-controller notifies. It expects the ragdoll hidden, the animated model shown, a near plane of 0.05, the camera shaken off (0, 2, -10), the crate falling below 3, and the player walking past x 1. Clicking the quoted "NotifyIAutoPlayerController Stop" must halt the player, so I need to confirm that the command parser accepts quoted names. After the one-second shake, the camera must be back at its position. So that someone using the command line can see these effects, Print should also report a non-zero layer, a camera's near plane and an animator's speed.